The horse selection script reaches each horse through `.gameObject` even though `GOList` already holds GameObjects. The hop does nothing and makes readers wonder what type the list holds. Drop it so each horse is shown or hidden directly on the list entry, with behaviour left exactly as it is.

`GOList` is iterated as `GameObject horse`, so each entry is already a GameObject. Calling `.gameObject` on a GameObject just returns the same object. The calls in the startup loop, in `ButtonNexLevel`, and in the hide-old/show-new step of the ID switch therefore do extra work that says nothing. They also hint that the list might hold components, which it does not. The fix is to call `SetActive` straight on the element. I prefer that to changing the list's type, which would alter the serialized field and the inspector wiring for no gain.

Behaviour should not change. All horses still start inactive, the old horse is still hidden before the new one is shown, and picking the same ID still leaves it visible. The same tidy-up probably fits nearby scripts that chain `.gameObject.transform` or `.transform` on Transforms. A test, or a manual check, should confirm that only the selected horse stays visible after switching and after a level advance.